The dependency-marker interfaces, IDependency and IInterceptable, still come from the legacy JalnoTec.Model namespace. The PunchOut message-format validator should reference them from the Jalnotec.Core namespace, as the rest of the solution now does. Otherwise it keeps a dependency on the old model assembly and may not register consistently with other services.

PunchOutOrderRequestMessageFormatValidator imports JalnoTec.Model.Interfaces.Dependency. It also names JalnoTec.Model.Interfaces.Dependency.IDependency fully qualified in its base list, next to PunchOutMessageFormatValidator and IPunchOutOrderRequestMessageFormatValidator. The marker interfaces now live under Jalnotec.Core.Interfaces.Dependency. Services such as RfqService and IRfqService, the plugin interfaces and the other PunchOut handlers are moving their references there too. If this class still implements the old IDependency, whatever scans for the Core marker probably won't pick it up. It would also keep a link to the old namespace that the rest of the solution is leaving.

Only the using directive and the qualified name in the base list need to change. The constructor and base(xmlHelper, argumentContract) stay as they are. I will keep the full qualification to match the existing style rather than shorten it to IDependency. A good check is that the validator still resolves through the container as IPunchOutOrderRequestMessageFormatValidator. It is worth confirming that no JalnoTec.Model.Interfaces.Dependency references remain in the project.